The shell tests reach into the scenes instead of playing them the way a player does. The gallery carousel test calls the snap's StartDrag and EndDrag itself and sets the panel position by hand, so it would still pass if the scene never routed a swipe to the snap. The blackout test for scene 0 builds its own "Boot" scene inline, so it checks a setup that the game does not hold. I want the carousel covered by a real swipe on the gallery, with the same positions and snapping as today, and the hand-built blackout test dropped.

Right now the carousel part of the shop test drives the gallery's snap directly. It calls snap.StartDrag(), writes anchoredPosition to -80, runs a frame and calls snap.EndDrag(). Then it repeats this with a position of -50. That covers only the snap's arithmetic: the middle index becomes 1, the info text reads "Customer 1", and the panel settles at -120 and then back at 0 with "Customer 0". It does not cover how a swipe reaches the snap. The scene side is now getting a ScrollRect on the gallery, whose content is the trophy holder and which scrolls horizontally only, plus an EventTrigger whose BeginDrag and EndDrag entries call the snap's StartDrag and EndDrag. The test should go through that wiring.

So I replace the manual calls with Host.Drag on "Shop/Gallery", measured from the gallery's transform position. The first swipe moves it -80 from the start, so the assertion that the panel sits at -80 straight after the drag still holds, and I keep the index and text checks. The second swipe moves it +70 from the start. The panel sits at -120 by then, so that brings it to -50, the position the old test set by hand, and after a second of running it should snap back to 0 and show "Customer 0". This depends on Host.Drag moving the ScrollRect content by the pointer's offset and firing the begin and end drag events in that order. I still need to check that in the host. The alternative is to keep calling StartDrag and EndDrag but move the panel through the ScrollRect. That still skips the EventTrigger, which is the part I want covered.

I drop S1_BlackoutTransitionCarriesScene0IntoIntro. It registers a throwaway "Boot" scene and wires SceneSwitchAnimationIntro, the "Blacker" animator and the transition clips itself. It then checks "FullBlackerAnimationExit" and the "In"/"Out" sounds against that hand-made setup, not against the scenes the game actually builds. Whether the blackout needs coverage through the real launch path still needs a look. I do not want to keep a test that only proves its own wiring.

The same approach applies in the other scene helpers. The versus carousel gets the same ScrollRect and trigger, and SwipeAvatars uses Host.Drag. Manual SendMessage calls such as the banter's "StartToLoadCall" and "ChangeStatus" give way to clip events, and that probably shifts the frame counts the demos run. The test should pin down the panel position during the drag, the snapped position afterwards and the shown customer text. Then it fails if the trigger stops calling the snap.